The migration that creates the PackSpecLevels table carries clutter. It has an unused `using Migrations.SqlServer;` directive, and its parameterless constructor is awkwardly split across two lines. Tidy the file so it reads cleanly and raises no unused-directive warnings, without changing what the migration does.

AddPackSpecLevel sits in the Migrations.SqlServer.Data.Migrations namespace and imports Migrations.SqlServer. That is an enclosing namespace, so its members already resolve without the directive, and the import is probably redundant. It most likely shows up as an IDE or analyzer warning. The empty constructor's parameter list is broken over two lines for no reason, which looks like leftover formatting. I'll drop the directive and collapse the constructor signature onto one line.

I considered removing the empty constructor entirely, since the compiler supplies an equivalent one. I'm keeping it because it carries an inheritdoc comment, and other code or tooling might expect it; that needs a look before any deeper change. Up and the CreateTable definition stay untouched, so the generated schema and migration history don't change. Nothing behavioral needs a test. A build with the migration still discovered and applying the same table is enough.